When the module selector is set to the basic accounting module, choosing a code text box by name finds nothing. The lookup only works for the budget and balance modules, so on the accounting module a stale, earlier box gets used. The lookup by name should work there as well.

The lookup switches on cbbPhanHe.Text. For strDuToan it takes one list of code text boxes, and for strSodu it takes arrTxtSoDuMa. Any other module, including the basic accounting one, matches no case, so lstTextBox stays an empty ArrayList. The search under the txtName check then finds nothing, and objTextBox keeps whatever control it held before. The existing comment even says so. On that module the box has to be found by name across both sets of controls.

I'll add a default branch that builds lstTextBox from arrTxtDuToanMa and arrTxtSoDuMa using AddRange. AddRange copies the elements into the new ArrayList. The two named cases assign the list field directly, and I'll leave them as they are. Copying in the default case means neither field gets mutated by the merge. Names probably don't overlap between the two lists, but that still needs a check. A test should select the accounting module, pass a name from each list, and confirm the matching box is returned.